Hosting and joining from the multiplayer menu has three problems. Typing a non-numeric server port or max-player count (for example "abc") throws an exception instead of showing the usual "wrong port" or "wrong max players" message. If the server fails to start, such as when the port cannot be opened, the host still loads the game level and the user gets no explanation. And after the server list refreshes, a server button can join a different game from the one its row shows. Each of these should behave as the menu suggests.

The input checks run in a fixed order and show only the first failure. For the port, the code rejects an empty string and otherwise calls `int.Parse` twice to check the range 1 to 65535. Max players works the same way, with a `<= 0` check. So any text that is not empty but is not a number, or is too large for an int, throws from `int.Parse` before any message can appear. Using `int.TryParse` with the same bounds fixes this. A failed parse then falls into the same branch as an out-of-range value, so the message the user sees does not change. Empty strings also fail `TryParse`, which means the separate empty check is no longer needed. The later `int.Parse` calls that start the server are only reached after these checks pass, so I can leave them as they are.

When starting the server, both branches, with and without a password, call `Network.InitializeServer` and ignore what it returns. The code then goes straight on to load the level, so a socket failure leaves the host in a game scene with no server. I will capture the returned `NetworkConnectionError` from whichever branch runs. If it is anything other than `NoError`, I will write it into `errorText` after the existing `ErrorTxt.LastText` prefix, so the user sees which error occurred, and then return before the level load. I prefer one check after the two branches to repeating it in each, because the branches differ only in whether they set a password.

The join bug comes from the indexes. Each server button carries a number, and joining uses `hostList[serverNumber]` for both the `passwordProtected` check and `Network.Connect`. But `hostList` is probably replaced whenever the master server list is polled again, while the buttons are only rebuilt when the list-building code runs. If a game in the middle of the list ends, a refresh shifts the later entries, and a button's number then points at the next game, or past the end of the array. I could rebuild the buttons on every poll, but that would reset the scrolling of long names and cause flicker. Instead I will keep the array the buttons were built from in a separate field and assign it at the moment the buttons are recreated. Joining will then index that array, so a row always joins the host it displays, even if that host has since gone.

One edge case is a host that ended but still shows until the next rebuild. Joining it will fail through the normal connection error path, which seems acceptable. The new field is only null before any buttons exist, and at that point there is nothing to click.

Tests need the harness to be able to end a listed game and to make a chosen port fail. The harness probably needs new helpers for this, which the program driver would also use for its commands. One test should set up a failing port and check that starting shows the error text naming the failure and that the scene stays on Menu. It should then switch to a good port and confirm hosting works. Another test should list several games, remove one from the middle, refresh, and join through the last button, then assert that the player count rises on the game that row shows. A case with a non-numeric port should show the wrong-port message rather than throw.